When more than one config file is registered through UpdateConfigMessage, editing an earlier one reloads the wrong file. Everything shares a single static cache file target, so the last registered file always wins. A change to any watched file should reload that file's own data.

CacheData keeps every member static. There is one cacheFile and one watcher field, and the class comment says a later UpdateConfigMessage call replaces the earlier target. When the watcher's changed handler fires for WatcherChangeTypes.Changed, it calls SetCacheData. That reads whatever cacheFile currently holds, which is the most recently registered file, not the one that changed. An edit to the first file therefore reloads the second.

Making the class instance-based would be the cleaner fix, but it would touch every caller. Instead, inside the handler I rebuild the target from the event's FullPath before calling SetCacheData. I call InitFilePath with Path.GetDirectoryName, Path.GetFileNameWithoutExtension, and Path.GetExtension with the leading dot trimmed. This assumes InitFilePath takes a bare extension, which I still need to confirm. The shared static state means concurrent change events could still race each other. The class comment needs rewording too. A test should register two files, modify the first, and check that its contents are what get loaded.